The cumulative solution coverage snapshot never learns the statements of the solution's own assemblies. It only tracks filter changes, removed elements and sessions. Uncovered code is therefore missing from it. After the solution loads, and again after every successful build, the snapshot should pick up each project's assembly statements.

Today this host wiring builds the filters provider and a SolutionCoverageSnapshotFiltersSynchronizer, which pushes filter changes into the bound workspace. Other code in the same setup covers removed elements and sessions. Nothing feeds assembly data from projects into the cumulative snapshot, so it only knows what tests executed. I want a sibling synchronizer that follows the same pattern. On each BoundToWorkspace it queues an AfterDone solution load task that adds every project's assemblies, checking first that the workspace lifetime is still alive. It also watches the builder's RunningRequest and adds assemblies again only when a build finishes without errors, cancellation or skipping. Updates go through the same snapshot scheduler, so they stay ordered with filter changes.

The host has to construct it with Solution, Builder, ChangeManager and Sessions alongside the existing dependencies. Projects need an output path to be useful, so the demo's Calc project gets one. The corrupt-snapshot test has to prepare files before the host starts, which calls for a prepare hook on TestHost. The synchronizer test should show that a failed build adds nothing. After the failed build and then a successful one, it expects two "added assemblies" log entries in total: one from the solution load after binding, one from the successful build.